The GU-45 register's search dialog does not show the user's saved filter when it opens. The stored criteria are kept, but they are never written back into the view's fields. These criteria are document number, cargo owner, state, station, wagon, form type, operation, both date ranges and the "show deleted" flag. The dialog should reopen with exactly the filter the user last applied.

Today this controller can read the view into a GU45SearchInfo and can reset the stored filter. Nothing fills the view from a stored GU45SearchInfo, so an opened dialog does not reflect the profile's filter. I'm adding a private FillViewWithSearchSettings(GU45SearchInfo) that mirrors the reading code. It sets the text fields and resolves the state and station names from their codes through setStateNameByCode and setStationNameByCode. It picks the form radio button by comparing Type with "ГУ-45" or "ГУ-45к", falling back to "all" when Type is empty. It does the same for Operation with "Подавання" and "Забирання". It restores the ShowDeletedDocuments flag. The GU-46 and FDU-92 controllers get the same kind of method.

Date ranges are the tricky part. GetDate treats a read-only picker as no bound. So I use the new base-class SetDateRange instead of setting the pickers directly, as the FDU-92 code does. SetDateRange ticks the checkbox and makes the pickers editable only when a from or to date is present. Otherwise they stay read-only and are read back as no filter. A Type or Operation value matching none of the literals would leave every radio button unchecked, which is worth checking. A test should round-trip a filled GU45SearchInfo through the view and back. It should cover a range with only one bound and a range with neither. I still need to look at where this method gets called when the dialog opens.